In the animal interaction for game 613, tapping an animal a second time, or calling the reset, does not put the wiggling child back to its starting orientation. It stays tilted at whatever angle the wiggle had reached when it was stopped. The animal should snap back to the rotation it had before the first tap, so that repeated taps and resets leave it upright and consistent.

Right now the first tap stores `initialTransform = GetChild(0).transform`, which is a reference to the live Transform, not a copy of its rotation. The comment above that line already admits this. `WiggleOption` then rotates that same child. When the second tap or `ResetRotation` stops the coroutine and assigns `initialTransform.rotation` back to the child, it is reading the child's current rotation and writing it back to itself, so nothing changes. The animal stays stuck mid-wiggle.

The fix is to capture the value at the first tap. I'll add a `Quaternion initialRotation` field, set it from `initialTransform.rotation` right after the transform is grabbed, and restore from that field in both the second-tap branch and `ResetRotation`. Quaternion is a struct, so this takes a real snapshot. I'll keep `initialTransform` since it is still assigned, but the now-stale comment about storing the Transform goes, and the `ResetRotation` doc comment should name `initialRotation` instead.

One edge case stays as it is. If `ResetRotation` runs before any tap, `initialRotation` is the default all-zero quaternion rather than a null reference, so the child would be given that zero quaternion. The doc comment still says a previous tap is needed. A test should tap once, let the wiggle run a few frames, tap again, and check that the child's rotation equals the pre-tap rotation. It should do the same for `ResetRotation` after a tap.